Track > Align notes does not snap to the grid picked in the dialog: choosing a quarter note gives starts on some other length, and note durations get rounded even when only starts were asked for. Starts should land on the chosen grid, and durations should stay as they are unless duration alignment is asked for.

The length codes in QCODE don't follow what Quantize.TicksOfNlen seems to expect. The values 2 to 6 read like the power of two of the note denominator: quarter is 2, eighth 3, sixteenth 4, 32nd 5, 64th 6. Today QN_QUARTER is 3, which is really an eighth, and QN_32ND is 0. Zero is also the "off" value that QuantizeMenu tests with nlenStart > 0, so picking 32nd quietly does nothing. I'll renumber the enum instead of patching every caller, so each name carries its real exponent. That also means the local defaults in QuantizeMenu can't stay 0 and should start at QN_SIXTEENTH. How DlgQuant maps the combo index to a QCODE still needs a look.

Separately, QuantizeTrack gets a duration grid whenever nlenDur > 0, which the new default always makes true. I'll pass a duration grid only when the 0x20 flag is set, which is probably the dialog's duration option. The test puts a note at 300 ticks with a duration of 100, picks combo index 0 (Quarter), and runs the non-stretch menu. It checks that the start moves to 480 and the duration stays at 100.